Saving an image to memory does not work in the imaging layer: the memory save call always answers "not supported", so anything that asks the isolated image service for an image's bytes, such as saving a gray, resized image back to a stream, fails. Saving to a file already works. The memory save should write the image in the requested file type into the caller's block and report how many bytes it used. If the block is too small, it should report that instead. Copies of images should also keep a usable resolution under libgdiplus.

Today IMG_save_bitmap does all the work. It looks up the handle's entry, picks the ImageFormat and encoder parameters for the requested file type, finds the matching ImageCodecInfo, and saves to the file name. It uses the plain format when there is no codec or no first parameter, and turns an ExternalException into CANT_CREATE_FILE. IMG_save_bitmap_mem just returns NotSupported. Its comment gives the reason: the pointer arrives without a size, so nothing can be written into it with any confidence.

The sizing problem can be solved without changing the call's form. Under Mono, Marshal.AllocHGlobal allocates with malloc, so libc's malloc_usable_size can report how large the caller's block is. I'll import it from "libc". This assumes callers allocate through AllocHGlobal. I should check the callers to confirm none hands over memory from another allocator. The answer can be larger than what was asked for, which is acceptable because it is still space the block owns. If the encoded bytes are at least that size, I return DISK_FULL, the library's existing error for "no room". Otherwise I copy them in with Marshal.Copy and return the byte count. Callers can tell a count from an error because the shared path's errors are negative, or at least that is what my result < 0 check assumes. The error enum should be checked to confirm it.

I don't want to copy the format-and-codec selection into a second method. I'll move the body of IMG_save_bitmap into a private save(handle, fileType, write) that keeps the handle check, the format choice, and the ExternalException handling. It passes the bitmap, format, codec and parameters to a delegate. Each caller supplies its own write: the file version saves to fileName, and the memory version saves to a MemoryStream and keeps ToArray. The old rule "plain save when there is no codec or no first parameter" becomes one decision made in the shared path: it passes a null codec when Param[0] is null, and each writer saves with the format alone whenever the codec is null. Behaviour for file saves stays the same, and they still return 0 on success.

This path through the proxy has a second problem. A Bitmap copied under libgdiplus can come back at 0 dpi. redraw then calls SetResolution with the source's 0, and SetResolution refuses it, so gray, resize and similar operations fail on such an image. I'll add keepResolution. It gives a copy its source's horizontal and vertical resolution, and falls back to 96 for any value that is not positive. redraw will use it, and so will the loader, where it wraps new Bitmap(image) after the page is selected. That way a freshly loaded image already carries a sane resolution.

For edge cases: a bad handle or unsupported type returns before anything is written. The buffer is not touched, because the size check runs only after a successful encode. An encode failure gives CANT_CREATE_FILE for both targets. The header comment should now say the library saves to a file or to memory, and the old NotSupported stub has to go.

A test should go through the isolated proxy end to end. It loads a 40×20 PNG that is half red and half blue, applies ColorGray, resizes to 20×10, and saves to a memory stream as PNG. It should pin the size at 20×10 and the gray values at 76 on the red side and 29 on the blue side, from 0.299R + 0.587G + 0.114B. That covers the memory save, the resolution fix in resize, and the byte count handed back. The test constructor should set TEMP when it is missing, because the proxy hands files over under it.